The test files in the Platform test project declare their using directives inside the namespace block, while the convention we want is usings at the top of the file, outside the namespace. The market data view model tests are one of these files, next to the chart, shell and execution view model tests. The placement should match across the test project so the files read alike and follow the preferred style. No test behaviour, name or imported namespace should change. It is purely a layout fix.

This file opens with namespace Platform.Tests.MarketViewModels and then lists its usings inside that block. They cover System, the DradaLix.Platform crypto and equity market namespaces, several global::-qualified Platform.Shared and Platform.ViewModels namespaces, and Xunit. I want the same set of directives at file scope, ahead of the namespace declaration. I'm keeping their order and the blank lines that separate the groups, so all that changes is indentation and placement. The chart, shell and execution view model test files get the same treatment.

The risk in hoisting usings is name resolution. Inside a namespace, a name like Platform.Shared could resolve relative to the enclosing Platform.Tests namespace. At file scope that lookup no longer happens. Every Platform directive here already carries global::, so each one resolves the same way in both places. The DradaLix, System and Xunit imports are unambiguous roots. I'll leave global:: in place even though it is probably redundant at file scope. Dropping it is a separate cleanup and would widen this change.

Nothing in the class body needs editing. The summary comment and the tests below it stay as they are. There's no behaviour to test. The check is that the project still builds without new ambiguity errors or warnings and the existing tests keep passing. I should also look for any analyzer or editorconfig rule that enforces using placement, so the new layout isn't flagged.